The framing base class is hard to read because several names say nothing about what they hold. The field for the next-lower frame handler is called `_frameHandler`, which is easy to confuse with the class itself and with its public `LowerLayeredFrameHandler` property. Frame executors and their request frames go by one- or two-letter locals such as `f`, `fe` and `ef`. I want these named after their roles so the layering and executor-tracking code reads plainly. There must be no change in behaviour and no change to the public surface, since other code builds on this class.

The abstract `FrameHandler` keeps a reference to the handler one layer below it in a private field named `_frameHandler`. The constructor that takes an `IFrameHandler` stores it there and subscribes `OnFrameReceived`, `OnFrameHandlerErrorOccured` and `OnFrameHandlerFrameSent` to its events. When there is no `Device`, the send path checks that field for null and forwards `SendFrame` to it. The public `LowerLayeredFrameHandler` property returns the same field. So the field already means "the lower layer". Only its name hides that, and inside a class called `FrameHandler` that also implements `IFrameHandler`, `_frameHandler.SendFrame(frame)` reads as if it might refer to this instance.

I will rename the field `_lowerLayeredFrameHandler` so it matches the property it backs. I could instead have routed everything through the `LowerLayeredFrameHandler` property inside the class. I prefer to keep direct field access, because that keeps the wiring in the constructor and the send-path null check exactly as they are. The field is private, so nothing outside this class can depend on its name. The constructor parameter stays `frameHandler`, because its XML doc comment names it and callers may pass it by name.

The other problem is the locals around the executors. In the device-error handler, the loop over `FrameExecutors.Values` uses `fe`, and the request frame pulled from it is `ef`. Each pending executor gets its own error event for `DataSendingError`, `DriverClosed` or `Other`, raised with that request frame. Naming these `executor` and `requestFrame` makes it obvious which frame the event carries.

The timeout handler casts `sender` to a `FrameExecutor` named `fe`. I will rename that to `executor` as well. It already declares `requestFrame` from `e.Frame` and then overwrites it from the executor, so the new name fits there without a clash. The same goes for where a new executor is built: `f` becomes `executor`. That code constructs it with the wrapped frame's retries and timeout, adds it under `key`, subscribes `FrameExecutionTimeout` and `RetriesExceeded`, and starts it.

These are separate methods, so reusing `executor` in each will not clash. In the timeout handler I have to check that no other `executor` or `requestFrame` is declared in an enclosing or nested scope within the `lock` block, since C# rejects shadowing there. The rename is purely lexical. Locking on `_frameExecutorLock`, the order of event subscription, and which frame goes into each error event all stay as they are. A few connection classes have the same kind of naming noise, for example `device_connection_event_queue_name` and `deviceDeviceList`, and I will tidy those in the same pass, again without touching logic.

There is no behaviour to specify, so the real checks are that the project compiles and the existing tests pass. If coverage is thin, two tests would guard the parts most at risk. The first builds a concrete subclass on top of a fake lower handler and asserts that `LowerLayeredFrameHandler` returns that exact instance. It should also assert that a frame raised on the lower handler's `FrameReceived` comes back out of the upper one. The second raises a device error while executors are pending and asserts that one error event arrives per pending executor, carrying that executor's `RequestFrame`.